Adding or deleting a channel leaves scan lists pointing at the wrong channels. After a delete, a scan list's appointed and priority channels still use the old numbers. After an insert, nothing in the scan lists is renumbered, and zone lists shift the channel the new one was inserted next to. Separately, frequency boxes sometimes store a value 1 Hz low; for example, "155.0125" should give 155012500. Non-numeric text in the receive, transmit or offset boxes also causes trouble. Channel references should stay correct, typed frequencies should be stored exactly, and bad input should just revert.

In DeletePointChn the scan-list loop only handles references that equal the deleted ChnID. AppointChn goes through a branch that sets BitScanMode |= 0x1C and resets it to 1. PrioChn_1 and PrioChn_2 become 0. Every channel after ChnID is then renumbered down by one, but AppointChn, PrioChn_1 and PrioChn_2 values above ChnID are left as they are. So they end up one channel too high, or past the end of the list. The fix is an else-if on each of the three: when the value is greater than ChnID, decrement it. I'm keeping it as an else so that a reference just reset to 1 or 0 isn't touched again. Zero means "no priority channel", and since ChnID is at least 1, a test of greater than ChnID never changes it. I'll also confirm that the scan-list ChnLists entries are already renumbered somewhere in this method, the same way the zones are.

AddPointChn has two problems. It never touches scan lists, so every ChnLists entry, AppointChn, PrioChn_1 and PrioChn_2 above the insertion point ends up one channel too low once the new channel is placed. I'm adding a loop over ScanListNum, and within each list over ChnNum, that increments anything greater than ChnID. It mirrors the zone loop, but without the split at 32 between the two zone groups.

The other problem is the zone comparison, which is currently >= ChnID. As far as I can tell from the insertion code further down, the new channel goes into the slot right after ChnID. If so, channel ChnID keeps its number, and incrementing references equal to it would point zones at the new, empty channel. I'm changing the comparison to > and updating the comment, which said "不小于", to say "大于". Scan lists use the same comparison so both are consistent. Before I rely on this I need to read the insertion code closely and make sure the new channel really ends up at ChnID + 1.

For frequencies, every conversion uses (int)(value * 1000000). Binary doubles can turn 155.0125 × 1e6 into something like 155012499.999…, and truncation then stores 155012499. That's why the comment's own example can fail. Wrapping each conversion in Math.Round fixes it. This applies to the receive and transmit Leave handlers, the offset computation of foffset and rxfreq, the committed sendfreq, and the receive/transmit swap. Fixing only some of them would let the stored value and the comparison value disagree by 1 Hz, so all of them need it.

The emptiness checks only catch "", so text like "abc" or "1.2.3" reaches Convert.ToDouble and throws. Replacing them with double.TryParse keeps the current behaviour for empty text, which is to refocus and restore the previous value or "0.000000", and extends it to any text that won't parse. TryParse and Convert.ToDouble both use the current culture, so whatever passes the check will also convert. The offset handler also parses tbx_Rcv_Freq, but that box has already been checked by its own Leave handler.

Tests should cover these cases. Deleting channel 3 of 5 should turn a priority channel of 5 into 4, set a priority channel of 3 to 0, and leave a 0 alone. Inserting after channel 2 should leave zone and scan entries of 2 unchanged and move 3 to 4, including AppointChn and both priority channels. Typing "155.0125" should store 155012500 in both the receive and transmit fields, and the offset path and the swap should give the same results. Non-numeric text in any of the three boxes should revert instead of throwing.